On the popularity (HitRank) page, praise answers for a listed idol are lost: the idol's praise count stays the same even though the server reported a new total. The card view already handles this by using the search list. The HitRank page should behave the same way, using the list its idols are kept in (HitRankList), so that praise totals shown there stay current.

GetIdolIndex resolves a user to a row only within the current page's list in s_listIdols, and it returns -1 if that page has no list. The card view is already special-cased to search the enumIdolShowPageSearch list. The HitRank page, enumIdowShowPageHitRank (the odd spelling is part of the enum), keeps its idols under enumIdolShowPageHitRankList instead. So the lookup probably finds no list for HitRank, gets -1, and the praise update quietly does nothing. The same gap exists in two other places. One is the code that reads an idol by index for CurrentPage, and the other is the code that writes an updated idol back at that index. Both map the card page to the search list and otherwise index s_listIdols[CurrentPage] directly.

I'll add a HitRank-to-HitRankList mapping next to the existing card-page mapping in all three places, and update the doc comment on GetIdolIndex to match. A shared page-resolving helper would be tidier, but keeping the same if/else form as the existing card-view case keeps this change small and easy to read. The mapping must be the same in all three places, or the index found in one list would be used to read or write another.

The test sets CurrentPage to HitRank and records the praise count of row 0. It then calls GetPresent for that user with that count plus one and asserts that row 0 now shows the new count. Finally it restores the previous page.